Querying PATTERNTYPE on a hatch gives the wrong number for user-defined and other non-custom, non-predefined patterns: they come back as 1, the same as Predefined. That makes them indistinguishable. The query should return 2 for Custom, 1 for Predefined and 0 for everything else, which matches the usual convention.

In the Hatch branch of this property lookup, PATTERNTYPE is computed with a nested conditional. Custom yields 2 and Predefined yields 1, but the fallback arm also yields 1. Both non-custom arms return the same value, so the Predefined test has no effect, and any other HatchPatternType, such as a user-defined one, is reported as predefined. The comment above it describes that collapse rather than the intended mapping. The cause is simply the fallback constant.

I'll change the fallback to 0 and rewrite the comment so it states all three cases. I'm keeping the conditional chain instead of switching to a switch over the enum because it is short and already matches the neighbouring cases. HATCHSTYLE, PATTERNSPACE and PATTERNDOUBLE stay as they are. A test should check a Custom hatch gives 2, a Predefined hatch gives 1, and a hatch of any other pattern type gives 0. Callers that relied on the old 1 for those hatches probably need a look.